Date and time values that pass through the SQLite data-access helpers in PhotoOrganizer.Sqlite are bound with the wrong parameter type. Wherever a field is flagged as a date/time, the parameter is declared as a currency type, but a DateTime is assigned to it. Photo dates in particular are read back incorrectly, or fail to compare in filters, because the provider may not store or match them as dates. Every place where these helpers bind date/time values for inserts, updates, selects and where-clauses should bind them as date/time. That way stored dates round-trip correctly and date filters match.

Right now every branch in this class that handles a date/time field declares the SQLite parameter with System.Data.DbType.Currency. The class tests this in several ways: against DataType.DateTime, against a field-type code of 3, and in the string-typed arrays. Each of these branches then assigns a value, mostly through System.Convert.ToDateTime. So each declaration says one thing and the value is another. How the SQLite provider treats a DateTime value under a Currency DbType is probably not what we want. It may coerce it toward a numeric, and that would clash with how the rest of the app writes and parses dates.

The cause is plain: the DbType was likely copied from a money or numeric branch and never corrected. The fix is to declare these parameters as DbType.DateTime, so the provider formats them under its own date rules. I could drop the explicit type and use AddWithValue, or let the provider infer the type from the value. But that would make these branches unlike the other branches in the same methods, which all state a DbType. Keeping the explicit type and just making it correct changes the least.

There are six places to fix in this file. They are the parameter builder for the select/query method, the two insert or update paths that work on sFieldName and sFieldType, and the update method. That update method sets date values in the set list and also in the where list, through aWhereFieldTypes == 3. The where branch assigns aWhereFieldValues[byValue] directly, with no ToDateTime conversion. That part I'm leaving alone, but it means the value's own runtime type is what reaches the provider. If callers pass strings there, the result may still differ from the set-list path, and that needs a look. The last place is a further update path over aFieldTypes. All of them should end up consistent. The engine data layer elsewhere has the same Currency-for-DateTime pattern and is being fixed along with this one. I'll keep the two in step so that dates written by one layer compare equal in the other.

Edge cases come mostly from existing data. Rows written under the old binding may hold dates in whatever form Currency produced. Queries that compare against those values with the new binding might not match until the data is rewritten. That needs checking against a real database before release. Null handling isn't touched here: the else branches around some of these lines already deal with empty values separately. ToDateTime will still throw on strings it can't parse, just as it did before.

A test should insert a row with a known DateTime through each helper, then read it back and check the date and time are equal. It should also run an update whose where clause filters on a date field and check that exactly the expected row changes. A select with a date parameter should return the matching row. Those three cases cover the set, where and query paths.